The tutorial quest battle's playing phase is harder to read than it needs to be. In the update routine, the local that holds the tutorial quest UI root instance is called `umc`, which says nothing about what it is. Every place that reads a unit out of `_unitAllList` also casts the element to `BaseUnitBehaviour` by hand. I'd like this tidied so the UI reference has a clear name and unit lookups read as plain typed access. Battle behaviour must stay exactly the same, because this is a tutorial players go through.

`PlayingUpdate` fetches `TDQuestManager.instance` and `Tutorial_QuestBattle_UIRoot_Quest.instance`. It null-checks both, then calls `UpdateSliderToSetStatus(qm.userData, false, 0.02f)` and `UpdateWinCond(_time, qm.maxTime)` on the UI object. That object currently sits in a local named `umc`, which is unclear next to its real type. I'll rename it to `ui` in all four places: the declaration, the null check and both calls. Nothing else about that method changes.

The casts come from how `_unitAllList` is declared. Both the backward loop that unsummons dead units and the range-search loop cast each element to `BaseUnitBehaviour`. That only makes sense if the list is untyped, probably an `ArrayList` or a list of a looser type. I want it to be a typed list of `BaseUnitBehaviour` so the casts go away. That declaration change, and whatever fills the list, may live in the base class or other files, so I need to check where `_unitAllList` is declared and everywhere it is filled. Anything that adds non-`BaseUnitBehaviour` objects would now fail to compile instead of failing at cast time. I prefer that to keeping the casts, which only defer the type check to runtime.

Both loops already run from `Count - 1` down to 0. The unsummon loop still skips null entries, and that skip stays. The range search does not null-check `targetUnit`, and I'm leaving its logic alone here. A test should confirm that dead units are still removed during the backward loop without skipping any entries. It should also confirm that range targeting picks the same friend or enemy units as before, and that the slider and win-condition display keep updating while the battle is not paused.